In the SWAN tool forms, the string that holds the result of post-processing or conversion is named as though it reports success, yet an empty value means success and any text is an error message shown to the user. That naming reads backwards and invites misreading the success checks. The variable should be named for what it carries, with the same meaning in both forms.

In the post-processing handler, a local string called runOK starts empty. It is then assigned from SWANUtils.ExecutePostProcessing inside Task.Factory.StartNew. If the result is null or empty, the handler shows "Convert finished successfully!", and otherwise it adds the text to the error message box. So the value is really error detail, and a reader who sees string.IsNullOrEmpty(runOK) in the success branch may reasonably think the test is inverted. The conversion form has the same pattern. There, runOK also gates the atmosphere and sediment groups, which run only while it is still empty, and its comment has to explain that empty means success.

I'll rename the variable to runError in both places and update that comment. I could instead change the return contract to a bool plus a message, but that would touch SWANUtils and every caller, and the string-as-error convention already works. A rename changes no behaviour: the lambda captures, the gating conditions and the message text all stay the same. Nothing new needs testing. A build plus a quick run that covers one success path and one failure path, checking the right message box appears, is enough. I should also search for any other callers that use the same runOK idiom.